The revive offer screen polls the ads service every frame while it is open, just to decide whether the watch-ad button should show. The button's state should instead be settled once, when the offer is shown, from whether a revive ad can play at that moment. The comment on the premium currency display also misdescribes its initialisation and should say what it actually does.

Right now `Update` calls `RefreshAdButton` on every frame while the service exists and no choice has been made. `RefreshAdButton` combines `CanReviveWithAd()` with `!m_waitingForAd` and toggles `m_watchAdButton` only when its active state differs. `Show` also calls it once. I want the per-frame path gone. `Show` will set the button directly from `CanReviveWithAd()`, which already requires the ads to be ready, no ad playing and the revive ad type not regenerating. That makes `RefreshAdButton` redundant, so I'm dropping it rather than keeping a one-call helper. The `m_waitingForAd` check goes with it. At `Show` time that flag is probably false anyway, but I need to confirm it is reset before the offer opens, and I need to check that nothing else in the file still calls `RefreshAdButton`.

The trade-off is that ad readiness changing while the offer is open no longer updates the button. I'll note this in the review rather than hide it. Separately, the comment above `m_currencyUIPremium.Initialise(0)` is wrong: it should say the balance is shown with no maximum, as the debug menus show it. A test should open the offer with ads ready and with ads not ready, and check that the button's active state matches `CanReviveWithAd()` in each case.